ExecuteCommand ignores the connection a caller hands it and always runs on a fresh one from GetConnection. Work done on the caller's connection is therefore invisible to it, and an in-memory database is lost between calls. A failed statement can also leave a connection it opened still open. Commands should run on the caller's connection and leave it in the state they found it, even on failure.

Both ExecuteCommand(IDbCommand) implementations call GetConnection() unconditionally and assign the result to command.Connection. That overwrites any connection the caller already set. A call that passes a connection probably builds a command bound to it, but that still needs a look; either way, the statement lands on a different connection. With an in-memory database this means a table created in one call is gone in the next. The open/close bookkeeping also has a gap: if ExecuteNonQuery throws, the close that follows it never runs, so a connection the method opened itself stays open. I'll prefer command.Connection and fall back to GetConnection() only when it is null. I'll keep the "was it already open" check and move the close into a finally block so it happens on both success and failure. Always opening and disposing a private connection would be simpler, but it would defeat the whole point of passing one in.

The test needs a database that only exists while one connection lives, so Open gets an optional database argument and the test uses ":memory:". It runs for both "ce" and "sql". It should show that a CREATE followed by an INSERT on the caller's open connection succeeds and returns 1, and that the connection is still open afterwards. After the caller closes it, the method reopens it onto an empty database, so the INSERT must throw a DbException. The connection must end up closed again, which proves the finally path closes only what it opened.